The named-pipe code carries small bits of redundant noise. Traffic log messages call ToString() on the payload's data-object type inside interpolated strings, and the stream setup casts the pipe to Stream for no reason. This should be tidied so the code reads cleanly, with no change in behaviour.

In the receive path, the current TrafficUpdate message interpolates payload.DataObjectType.ToString(), and so does the message in the send path. String interpolation already formats the value, so the explicit ToString() adds nothing. If DataObjectType is an enum, as it probably is, it renders the same member name either way. The only case where the two forms differ is a null reference type: interpolation prints an empty string where ToString() would throw. Dropping the call can only make the logging more tolerant.

While I'm in here, I'll also fix the matching noise in the client and server constructors, where "Pipe as Stream" is assigned to ioStream. Both pipe stream types already derive from Stream, so a plain assignment compiles and the "as" only hides intent. I'm deliberately not restructuring the logging itself. A test that captures TrafficUpdate output should confirm the send and receive messages keep exactly the same text.